The AxctGrid wrapper cannot be built against the grid's COM interface as it stands. Its properties, from the calendar settings (CalTitleFont, CalHeaderColor and the rest) through the sort, tips, print, edit and database settings to VertScrollPos, HorzScrollPos and PreColumnMarker, and the per-column ColumnWidth, all call members that `_DctGrid` does not declare. So the wrapper library, the example program and the tests, which read `grid.SortColumn`, fail to compile. `_DctGrid` should expose these members with the grid's dispatch IDs and with types that match what the wrapper passes and expects.

`_DctGrid` already declares much of the control: row and column methods under the note that column indexes and counts are 16-bit, and methods up to `TopRow` at DispId 244. It lacks the run of simple properties the wrapper forwards to, which sit at dispatch IDs 69 to 104 and 138 to 190, and it lacks `ColumnWidth` at 245. The wrapper holds a `CTGRIDLib._DctGrid` in its `ocx` field and routes every property through it. Each missing member is therefore a compile error in the wrapper, and those errors also block the example and the test project.

I will declare the properties in a block at the top of the interface, each with its `DispId`. The order follows the IDs, so the block is easy to check against the wrapper. The types follow what the wrapper does with each value. Fonts are `stdole.StdFont` and `MouseIcon` is `stdole.StdPicture`. Counts and offsets are `short`. `EditRecord` and `RecordCount` are `int`, in line with rows being `int`. `EditValue` is `double`, and flags are `bool`. Every colour becomes a `uint` marked `ComAliasName("stdole.OLE_COLOR")` on both getter and setter, because the wrapper converts OLE_COLOR to `System.Drawing.Color` itself. A `Color`-typed interface would break that conversion. A doc comment on the block records this so nobody "fixes" the type later.

`ColumnWidth` needs different handling. It takes a column index, and C# cannot declare a named indexed property. I could rename it to two plain methods. But the wrapper and the dispatch ID are fixed, and the methods beside it already use `PreserveSig` with `InternalCall`. So I declare `get_ColumnWidth(short nIndex)` and `set_ColumnWidth(short nIndex, short p1)`, both at DispId 245 and both marked `SpecialName`. That follows the existing convention in the interface: the column index comes first and the setter receives the new value in `p1`. Both the index and the width are `short`, which matches the 16-bit column limit of 32767.

Several edge points need care. The enum types this block uses are `enumBorder`, `enumSelectType`, `enumAlign`, `enumButtonType`, `enumBorderStyle`, `enumLevelDepth`, `enumSortDir`, `enumArrowAlign`, `enumTipsType`, `enumTipsPosn`, `enumMousePointer`, `enumEditMode` and `enumDataMode`. All of them have to exist in `CTGRIDLib` with the right values, and I still need to look at each one. IDs 105 to 137 are not part of this block. I still need to check them against what the wrapper calls. Any member the wrapper uses that is declared nowhere will surface as a build error. I will also confirm that the project references the stdole interop assembly, since these declarations depend on it.

The IDs have to be exact. Under late binding, a wrong DispId would silently read or write another property. I will check each one against the wrapper's use rather than trusting the sequence. `RecordCount` is declared with a setter too, in line with the other read/write properties here. It needs a check that the control accepts the set.

For tests, the existing `MemberCalledBeforeControlExistsThrows` case is the useful one once things compile. It reads `SortColumn` on an `AxctGrid` that has no control behind it. It expects `AxHost.InvalidActiveXStateException` with the member name in its text, which confirms the wrapper reaches its state check through the new declaration. The multicaster and sink-helper tests do not touch these members, but they only run once the interface compiles. I would also like a test that reads each DispId from the interface by reflection and compares it with a table taken from the type library. That would pin the numbering, including the shared 245 on the two `ColumnWidth` accessors.